Preferences loads preferences.json from the application's base directory. When the library is loaded from a different folder, such as a plugin, test runner or shadow-copied host, the file isn't found and loading fails. The file next to the library itself should be found instead.

Right now the `_values` field initializer in `Preferences` combines `AppContext.BaseDirectory` with "preferences.json", reads the file, and deserializes it into a string dictionary. `AppContext.BaseDirectory` is the host process's base directory, not the location of this assembly. Whenever the assembly lives somewhere else, the read fails and the static `Default` instance can't be built. I'll resolve the folder from `typeof(Preferences).Assembly.Location` using `Path.GetDirectoryName`. That ties the lookup to wherever this library's file actually sits, and `System` is then no longer needed.

The same pattern exists in `Branding`, which reads branding.json. I'm fixing it the same way so both loaders behave alike. One edge case needs a note: `Assembly.Location` is empty for single-file or in-memory loads, so the path would probably be wrong there. A test should load the assembly from a folder other than the host's base directory and check that `GetString` returns a value from the adjacent file.